The SkipCount object property tests run with the wrong data type. They treat SkipCount (0xDC92) as UINT16, but it is a UINT32, just like UseCount. Devices that report it correctly can be failed, so the tests should expect UINT32 everywhere SkipCount is checked.

Right now SkipCountObjProperty calls MTPTestObjProperties.RunTestCase with property code 0xDC92 and MTP_DATATYPE_UINT16. UseCountObjProperty passes 0xDC91 with UINT32, and a comment above it says the two widths differ on purpose. That is the mistake. SkipCount is a 32-bit unsigned count, the same as UseCount. With the wrong type, RunTestCase probably checks the property description against UINT16, so a device that reports UINT32 correctly gets marked as failing.

The fix is to pass UINT32 for SkipCount and to rewrite the comment so it says both are UINT32. I am not adding a lookup from property code to type. Each test already passes its type directly, and I only need to correct the value. The same UINT16 value also appears in the media player and cellphone SkipCount tests, so those change too. A test run should confirm that a device reporting SkipCount as UINT32 passes, and that one reporting UINT16 now fails.